WaveOutput spells out System.Threading.WaitHandle in full in several places, while its neighbour ManualResetEvent uses the short name. The class should read consistently with the rest of the file, using the short type name, and its behaviour must not change.

WaveOutput keeps a signals array that pairs the worker's wake-up handle with its own progress event. WaitForProgress waits on that array with a 30 ms bound and then resets progress. The type name System.Threading.WaitHandle is written out fully in the field, in the constructor parameter, in the array creation and in the WaitAny call. ManualResetEvent sits right beside it and uses the short name. That only compiles if System.Threading is already imported, so the full qualification adds noise and nothing else. I'll use the short name WaitHandle everywhere in the class.

Before doing that, I should check that nothing else in scope, such as a nested type or an alias, is also called WaitHandle. If one existed, the short name would bind to it instead. The wait semantics stay exactly the same: the same two handles, the same timeout and the same reset afterwards. No test change is needed. A build plus the existing playback behaviour is enough to show nothing shifted. The thread start in the decoder gets a similar small tidy-up in the same pass.